The air waybill entry fields accept bad input. The "Número da Minuta" field should take exactly nine digits and the "Número Operacional do Conhecimento Aéreo" field exactly eleven. Today, though, a value with letters, extra characters or more digits is accepted as long as it contains a long enough run of digits somewhere. Invalid numbers should be rejected with the existing error message.

Both validators pass the field text to Regex.IsMatch, using [0-9]{9} for teNumMinutaAereo and [0-9]{11} for teNumOperacionalConhecimentoAereo. IsMatch searches for the pattern anywhere in the string, so "ABC123456789XYZ" or a twelve-digit value is accepted for the minuta. The existing comments even say this. The error text asks the user to "informe apenas Numeros", so the intended rule is clearly that the whole value is digits of the exact length. On failure the code already shows the MessageBox and clears EditValue, and none of that needs to change.

I will anchor both patterns with ^ and $ so the entire string must match. I choose this over writing a length check plus char.IsDigit loop because it keeps the validation in one place. It also keeps [0-9] rather than \d, which avoids accepting non-ASCII Unicode digits. One edge case is that $ also matches before a trailing newline, so "123456789\n" would still pass. A single-line editor probably never produces that, but \z would close it if needed. Leading or trailing spaces are now rejected, which seems right. The empty-string guard stays as it is. Tests should cover an exact-length digit value passing, plus shorter, longer and mixed-character inputs failing for both fields.